In bulk barcode generation, the "show only products without a barcode" filter only looks at the current server page. It filters that one page and then sets the total count and page count from what is left. As a result, products without a barcode on other pages cannot be reached, and the pager shows a misleading total. The filter should find every barcode-less product that matches the current search and category, report the real total, and page through those results normally.

Right now the load method builds a query string with page, size, and the optional escaped searchTerm and category, then fetches a single page. When _showOnlyWithoutBarcode is set, it filters _products.Items to entries with a blank Barcode and resets TotalCount and TotalPages from that filtered list. The filter is applied after the server has already paged the data, so the count covers only one page. Moving to another page fetches a different server page and filters it separately. The numbers never line up, and a page can come back nearly empty or completely empty.

The clean fix would be a server-side barcode filter, but the endpoint probably doesn't accept one, and no other file changes here. So I'll gather the matching items on the client. I'll read _products.TotalPages from the first response and loop from page 1 through that count. I'll reuse the items already fetched for _currentPage and request the other pages with the same size and filters. To make that easy, I'll split the search and category part into a separate filterParams string, so both the main query and the loop build URLs the same way. A page that fails or comes back with no items adds nothing and doesn't stop the loop. After the loop I set TotalCount and TotalPages from the combined list and take the current slice with Skip((_currentPage - 1) * PageSize) and Take(PageSize).

One edge case: if _currentPage ends up past the new TotalPages, the slice is empty. That likely needs a look wherever the pager is handled. The number of requests grows with the server page count, which is acceptable for now. A test should check that barcode-less items spread across several server pages all appear in the total, that each page shows the correct slice, and that search and category filters apply to every page request.